The finger gestures in the test base class Game, Touch, Drag and Swipe, are protected members there, so only the tests can use them. The interactive console driver should also be able to drag a decoration from one target to another and swipe a scroller left or right. The same gesture code should serve both so that their behaviour cannot drift apart.

Right now Game has, besides TapAt, three protected helpers for these gestures. Touch maps a world point through scene.uiCamera to the screen and calls SceneKit.Touch. Drag presses at from, optionally holds Stationary for holdFrames, nudges up by 0.1 so a decoration leaves its scroller, moves to to, lifts, and advances five frames. Swipe lerps over 13 touches and then lets the scroller settle for 1.5 seconds. Program is not a Game subclass, so it cannot reach any of these. I'll move all three into SceneKit as public static methods. There the world-to-screen step goes through UIManager.Instance.UICamera instead of scene.uiCamera, because SceneKit has no scene object. I'll keep the method bodies as they are so the tests keep the same timing.

The callers have to change too. StickersTests calls Drag directly and will call SceneKit.Drag instead. Other tests that use Swipe or Touch probably need the same edit, and that still needs a look. TapAt stays in Game. The existing sticker tests should still pass unchanged: ten placements, an eleventh refused with NotifyDecorationsPopup, and a held drag that moves the star by about (3, -3.5).